When a second modal dialog request arrives while one is already showing, the panel replaces the OK and Cancel callbacks with the newer request's callbacks. The earlier request's callbacks are lost. When the dialogs are dismissed one after another, the second dismissal runs the wrong handler, or the same handler twice. Each dismissal should run the callbacks belonging to the dialog it answers, in last-shown-first-answered order, so that game logic waiting on the earlier dialog still gets its response.

The panel keeps a single pair of fields, delFuncOk and delFuncCancel, plus showDlgCnt, which counts how many ShowDlg calls are outstanding. Each show overwrites both fields. The OK and Cancel handlers call whatever is stored and then decrement the count. The panel only hides when the count reaches zero or below. With two overlapping dialogs, the first dismissal runs the newer callback. The second dismissal runs that same newer callback again, and the older caller's callback never fires.

I want to preserve earlier callbacks rather than queue whole requests, because the label text is already overwritten on each show. Saving the callbacks is the least intrusive way to keep them. When the count is above zero, ShowDlg pushes the current OK/Cancel pair onto a stack before installing the new pair. On dismissal, the handler first copies the current callback into a local, then restores the previous pair, then invokes the local. Restoring before invoking matters because the callback itself may call ShowDlg again. That call then saves the correct, already-restored pair, and the restore does not clobber the freshly installed callbacks. The restore runs only when showDlgCnt is above 1 and the stack has an entry. The last dialog therefore leaves its fields alone, and the existing null-out path handles it.

The hide path that zeroes showDlgCnt and nulls the callbacks also has to clear the stack, or stale pairs leak into the next session. One limitation remains: only callbacks are restored, so the older dialog's text and type still show the newer values. Whether that matters probably needs a look. A test should show two dialogs with distinct OK callbacks and press OK twice, checking each callback fires once, newest first. It should also check that a callback which opens a new dialog gets its own callbacks, and that after the panel is hidden, stale callbacks never fire.